The main form still crashes in a few places when there is no project loaded, or when a drag passes over something unexpected. If a drag hovers over anything that is not a grid item, the drag-over handler throws instead of refusing the drop. If a row is dragged onto the catalogue element's positions while no catalogue element is shown, it also throws. With no current project, "open estimate" and "constrain estimate" act as if a project were there and fail. These cases should refuse quietly or do nothing.

Today the drag-over handler finds the target grid by casting the hit target to RadItem, then its ElementTree to RadElementTree, then reading Control. Each of the first two steps is dereferenced with no check. When the hit target is not a RadItem, or has no element tree, this throws a NullReferenceException even though a null-grid branch already sits just below. Using null-conditional access lets those cases fall through to that branch, which sets CanDrop to false. The locked check for gvCatalogueElementPositions reads currentCatalogueElement.IsLocked directly, so a null current element throws. I'll treat null like locked. I'll also set CanDrop to false on that path instead of returning early and leaving CanDrop as it was.

btOpenEstimate_Click and btConstrainEstimate_Click both run on the assumption that _CurData.CurrentProject exists. The constraints handler even has a comment noting that the code after the dialog reads CurrentProject directly. I could guard deeper inside each method, but both are pure UI entry points, so returning at the top when there is no project is simplest. It also keeps the wait cursor from being set and the dialog from opening at all.

A similar cast exists in another drag handler, which reads targetGridView from the hit target. It needs the same null-conditional treatment. For tests, I want two things pinned down. First, a drag over gvCatalogueElementPositions with no current catalogue element reports CanDrop false. Second, with the project unloaded, neither LVDlg nor ConstraintsDlg opens from the two buttons, and the project gets reloaded afterwards.